The HZ level's prop-gathering task for the director (AT_IssueTask_DJJS_HZ) has no test. We want coverage showing that the director's chat bubble counts collected props by kind. Collecting all props and tapping the finish element should grant the achievement, with no errors logged.

The LevelHZTests suite covers other HZ tasks with the same pattern: enter the city, find the task component, tap its trigger and elements, then assert on the achievement and NoErrors. AT_IssueTask_DJJS_HZ has no such test. The builders map sets ATelements sizes per task, and DJJS_HZ is missing there, so the test fixture probably would not give it the right number of elements. I am adding ["AT_IssueTask_DJJS_HZ.ATelements"] = 4 next to WNZL_HZ.

The test taps the trigger, then collects the first prop. It reads the chat bubble text from ATTriggerChatModel(Clone)/main/img_di/txt_content and joins the lines, because the text may wrap. After one pickup it should show 1/1 for the first kind and 0/1 for the next, each in the colour tag. That checks that props are counted by kind rather than as one total. It then collects the remaining three props and lets StandIn run so the success panel appears. It dismisses SucTellTC, taps finishElement, and asserts the achievement was granted with no errors.